The cleared-activities import builds its map of source activity UIDs from the wrong file and with the wrong columns. It reads a companies-style map instead of the activity ID map that the activities import writes. As a result, cleared dates can't be matched to the activities that were imported. The import should resolve activities through the map the activities import actually produces.

Today htUIDMap_ACTIVITIES is filled by recordedData.GetUIDs from UIDMAP_ACTIVITIES.csv, keyed on Columns.UIDMAP_COMPANIES.ACT_COMPANYUID and Columns.UIDMAP_COMPANIES.UID. That looks like a copy-paste from the company map. The activities import writes its exported IDs as guid-to-new-ID pairs through writerExportID, and per the Columns comment that file is ACTIVITIES_Exported_IDs.csv with an OLD_ID,NEW_ID header. So the lookup here never finds a matching file or columns. Every cleared-date entry keyed by source activity UID then fails to resolve.

I'll point the call at CSVFileLocation + "/ACTIVITIES_Exported_IDs.csv" and take the column names from a UIDMAP_ACTIVITIES group in Columns, mapping ACT_ACTIVITYUID to OLD_ID and UID to NEW_ID. I'm not reusing UIDMAP_COMPANIES. The leading slash depends on whether CSVFileLocation ends with a separator, and other imports use both forms, so that still needs a look. Another point to check is whether that file is written under the import folder or its ACTIVITIES subfolder. A test should import a few activities and check that their cleared dates attach to the new IDs.